Creatures that yield meat only drop it if their loot table happens to list it, and a mob with an empty or missing loot table drops nothing at all. Every mob whose kind has meat should always drop its raw meat on death, whatever its loot table holds.

Today the kill handler returns early when `mob.LootTable` is null or empty. Otherwise it rolls `LootTable.Roll` against `_items` at the mob's tier and scatters each result around the mob at a random angle. Meat comes out only if some table happens to list it, so a meaty creature with no table, or with a table that leaves meat out, gives no meat. Meat belongs to the creature's kind, not to its loot. So I want the drop driven by `mob.Kind.Meat` and not by table entries.

I'll stop returning early. I'll build a list from the roll, or an empty one when there is no table, and then append a clone of the raw item found through `Larder.RawIdFor(mob.Kind.MeatSourceId)`. Cloning keeps the shared definition untouched. If the raw id isn't in `_items`, I'll skip it quietly and not throw. I need to check that `Roll` returns a mutable `List`. A test should kill a meat-bearing mob that has no loot table and confirm exactly one raw meat drop. A second test should confirm a mob without meat and without a table still drops nothing.